The spline object task and its waypoint task still declare several script parameters with the loose type names (plain boolean, integer and string) while other parameters in the same tasks already use explicitly sized types such as Real32, Real32x3 and Real64x3. Each parameter is declared twice, on its property attribute and in the task's parameter table, so every declared type should state its width and encoding in one consistent vocabulary across all task classes. That way readers and the serialization code don't have to guess how many bytes a "Bool" or "Int" is, or how a string is stored.

Right now Igi2SplineObjTask declares Linear Segments, Display waypoints, Snap Length and Automatic Orientation as ScriptParamType.Bool, and Number of Matrices / Segment and Collision LOD as ScriptParamType.Int. Position and Gamma Orientation in the same class already use Real32x3 and Real32. Igi2SplineObjWaypointTask is the same kind of mix. Orientation and Position use Real32x9 and Real64x3, but Waypoint Model and the segment model parameter (named through Igi2SplineObject.SegmentModelParameter) are String, NumAreas is Int, and Align, Flip and Automatic Orientation are Bool. One class mixes sized and unsized names, so the declarations don't say how a value is laid out.

The fix is to move each parameter to its sized counterpart: Bool to Bool8, Int to Int32, and String to VarString. That brings these two tasks in line with the rest of the project. Igi2EditRigidObjTask already uses Int32 and Bool8 next to its string Model. Igi2AmmoTypeTask uses Int32 for the tracer colours and the shop price and amount. ForestTask is moving from Real and Vec3 to Real32 and Real64x3. I'm not changing the property types, default values or labels. MatricesPerSegment keeps its default of 20, the string properties still start as string.Empty, and the parameter order in both GeneratedScriptParameters tables stays the same. Order matters because reads follow the table.

Every parameter here appears in two places: the ScriptParam attribute on the property and the entry in GeneratedScriptParameters. Nothing in this file keeps them in step, so I update both together, label by label. One option the code seems to invite is to leave the old names as aliases of the new ones, for example by giving Bool and Bool8 the same underlying enum value. I'd rather not. Two spellings for one meaning is exactly the vagueness this work is meant to remove, and a half-finished migration would leave some tasks on each spelling. Whether the old enum members get removed or marked obsolete is a decision outside this class. Either way, nothing in this file should refer to them afterwards.

The edge case I need to check is whether the sized names keep the same wire format as the old ones. If Bool was read as something other than one byte, or String was read with a different length prefix, then switching to Bool8 or VarString would change how existing spline scripts are parsed. Every field after the first changed one would then be misread. I also need to check the reader and writer that switch on ScriptParamType. Each new name has to be handled there, and no case for an old name can silently become unreachable. ForestTask shows a related subtlety: it had a comment saying Flag and Bool both map to bool and only the declared type tells them apart, and those Flag parameters are becoming Bool8 too. That is probably fine, but any code that treated Flag specially deserves a look.

Other task classes still need the same sweep. The search should cover both the attribute form and the handwritten parameter tables, including the long fully qualified ones, so that no class ends up with an attribute and a table that disagree.

A test should check, for every task type, that the type in each ScriptParam attribute equals the type of the matching GeneratedScriptParameters entry, looked up by exact label. It should also round-trip a spline object and a waypoint with non-empty model strings, true and false flags and nonzero integers, so that the bytes produced before and after the rename stay identical.